In the ICustomizer interface, the first parameter of GetCustomCustomerList is misspelled "naviation". The neighbouring GetCreator and GetStarter both spell it "navigation". The typo shows up in IntelliSense and in generated implementations, and it looks sloppy. Please correct the spelling so the interface reads consistently.

GetCustomCustomerList on ICustomizer takes an INavigation parameter named "naviation", while GetCreator and GetStarter in the same interface name theirs "navigation". The cause is just a typo. Renaming the parameter changes neither the signature nor the interface's type-level contract, so implementers still compile, and their own parameter names need not match. The one thing that could break is a caller using a named argument, "naviation:", against the interface type. Those would stop compiling, so I need to search the project for that token before finishing.

The fix is only the rename in the interface. I will also check whether implementing classes copied the same misspelling and fix them too for consistency, though the compiler does not require it. A test adds nothing for a parameter rename. A clean build plus the named-argument search is enough.